When the machine's regional settings use a comma as the decimal separator, the Arado ROV telemetry decoder (and sibling ROV and winch decoders) may misread point-decimal fields like pitch and roll. Wanted: these lines decode the same whatever the host culture, because field PCs often run with European locales.

AradoDecodeStrategy splits a comma-separated line and turns fields like the pitch and roll values into numbers. If those conversions follow the thread's current culture, a de-DE style culture will probably reject or misread "1.5" and "-2.25". The robust fix is to parse every numeric field with the invariant culture. Switching the thread culture around each decode would paper over the problem and leak into other code. The same fault probably affects the CMR2, CableFish, Lext1, Schilling UHD and Belravex decoders too, so each parsing path there needs checking.

The test runs a decode under a comma culture through the shared Culture.Comma helper. It feeds a full Arado line whose fields use point decimals, including a negative value. Then it checks that pitch reads −2.25 and roll reads 1.5 to nine places. Mixing signs and using fractional values makes sure a lost minus sign or dropped fraction cannot slip through.